The SailPlay plugin's event handlers carry leftover clutter that makes them harder to read. They build a disposable into a temporary and only then copy it to the field. They keep throwaway locals, stray nested blocks, and placeholder lambda parameter names like `ex_` and `_`. The handlers should be tidied without changing behaviour, so that the navigation, order, and cafe-session logic is easy to follow.

In `NavigatingScreenEventsHandler` the constructor builds a `CompositeDisposable` holding the `NavigatingToPaymentScreen` subscription into a local `disposable` and then assigns it to `_disposable`. I can assign the initializer straight to the field. The subscription is still created during construction and kept for disposal. The payment-screen method copies `order.ResultSum` into `dResultSum` only to compare it with `decimal.Zero`. Reading the property inline keeps the same early return for sums that are zero or below. The callback passed to `ShowActionSelector` names its parameter `ex_`, and I'll rename it to `error`. It still stores the value in `exception`, which is checked afterwards.

This is purely cosmetic, so I'm not reworking any logic or exception flow. I'll apply the same conventions to the sibling handlers: direct field assignment in the order and cafe-session handlers, removing the extra block in the session-opening code, and renaming `_` to `current` in the `TryEditCurrentOrder` lambdas in the extensions. No new test is needed. Existing behaviour is unchanged, and the tests that matter are that subscriptions still fire and that non-positive sums still skip the selector.